The About dialog cuts off its description text. The sentence explaining what the tool does, placing modified peptides on FASTA proteins and writing sites, statistics and motives to a spreadsheet, is too long for the label's height. Users should be able to read the full description.

The labelDescription sits at (12, 60) with a fixed size of 360 by 40. Its text is a long two-clause sentence that wraps into more lines than 40 pixels can show, so the last line or lines get clipped. The simplest fix is to give the label more height, 60 instead of 40, keeping the width at 360 so it still fits inside the 384-wide client area. I could switch the label to AutoSize with a MaximumSize, but then the OK button and form height would need to follow it at runtime. Fixed sizes match how the rest of this designer code is laid out.

Growing the label by 20 means everything below it has to move down. The label's bottom edge moves from 100 to 120. btnOk moves from y 110 to 128, which leaves it 8 pixels below the label instead of 10, and the form's ClientSize height grows from 146 to 164. That keeps the same 12-pixel margin under the 24-pixel button. To check the fix, I'd open the dialog at normal and higher DPI and confirm the last word of the description shows and doesn't overlap the button.